The metamodel data test builds a tree with blocks, a state machine, a region, states and transitions, but it never checks that the tree's search box finds a created node or that the tree's delete action removes it from the model. Both user-facing paths should be covered.

Right now the test creates nodes through the tree (including "状态" and "转换" under the region) and stops there. Nothing checks that setting the tree's SearchText surfaces a matching node in SearchResults, and nothing checks that deleting a node removes it from the root's children. I want to extend this same test rather than write a new one, because it already has a populated tree with `block`, `root` and the `Children` helper.

The delete should run the way the tree's 删除 command probably runs it: open a transaction on WholeCommandService with BeginTransactionCommandSet, call ProductTreeServiceProxyer.DeleteTreeNode on the block, then EndTransactionCommandSet. Calling some lower-level remove directly could pass while the real command path is broken. The test should check that SearchResults contains a node whose DataId equals block.Id, that the block's Id is no longer among Children(root) afterwards, and that matching is by Id, not by display value.